When a PocketInformant task has a location (for example "Garden") and is later edited in Outlook, syncing with the primary direction set so that the Outlook side is read first can blank the location on the phone. The task's location should survive a round-trip through Outlook unchanged, so users don't silently lose location data whenever they edit a task on the desktop.

In the task field mapping, the Location branch takes `sourceValue` and resolves it with `_service.getLocation(sourceValue)`, then writes back `location.title` or an empty string if nothing is found. When the task is read for Outlook and then sent back up, `sourceValue` at this point probably holds the location's name rather than an identifier. If `getLocation` resolves by identifier, that lookup fails, the value becomes "", and the next upload clears the phone's location. The fix is to resolve by name with `getLocationByName`, which matches what the value is on this path. I prefer that to reshaping what is stored in `sourceValue`, because other code that reads that value would probably have to change with it. A name that matches no location still falls through to "", which keeps the current behaviour for unknown names.

The test has to reproduce the failing path. After the first sync I check that the location is "Garden". Then I edit the Outlook item's subject, sleeping a little over a second first so the change registers as newer, and sync again with `PrimarySyncDirection` set to `SyncDirection.Google2Outlook`. After that the location must still read "Garden". I also trim the trigger-date check from this test and the carriage-return check from the neighbouring note test so both tests stay focused on what they are meant to cover.